The conversion classes expose methods with underscore-prefixed, oddly capitalised names such as _ToMP3, _ToFLV and _ToWMV. Inside them, the ffmpeg options and the output extension sit in locals called text and text2. The window that launches the Pro video conversions stores the chosen size in a field called OutputFolder, although it holds a width-by-height string. These names mislead anyone reading or calling the code. The public methods should get clear names in one consistent style, such as ConvertToMp3 and ConvertToAvi, and the size field should be named for what it holds. Every ffmpeg command line must stay exactly as it is.

Each converter method in Basic.Audio, Basic.Video and the Pro video class builds an ffmpeg command the same way. A string holds the output options, and a second string holds the extension to append to the input path. Both are then joined into a ProcessStartInfo with the input and output paths run through QuoteArgument. The locals are named text and text2, which says nothing about their roles, and the public entry points are named _ToAvi, _ToMOV, _ToMP3 and so on. Their casing is mixed and their underscore prefix usually marks something private. The top of the file also brings in System.Security.Cryptography. Nothing here seems to use it, since the process types are written out in full as System.Diagnostics.

I'll rename the public methods to ConvertTo followed by the format in Pascal case: ConvertToMp3, ConvertToWma, ConvertToWav, ConvertToAvi, ConvertToFlv, ConvertToMov, ConvertToMp4 and ConvertToWmv. I'll also rename text and text2 to options and extension in every body, and drop the unused using. The option strings, the probing flags, the order of input options before -i, and the output path built as file plus extension all stay character for character the same. So a file like song.wav still produces song.wav.mp3 next to the source.

The repetition makes it tempting to pull the Process setup into one helper, or to stop appending the extension to the full input path. I'm not doing either. The point is readable names without any chance of changing what ffmpeg receives. Merging the bodies or changing how output files are named would be a change in behaviour, and that deserves its own review. Renames in place keep each method's command line easy to compare against its old form.

The callers have to move with it. The window that picks a converter by type number calls each Basic and Pro method through a switch, and the batch list in the main form does the same per item. Both need the new names. In the batch list I'll also tidy the local variable names, which currently all end in _to_avi whatever the format, and the segment comments. The field on the conversion window called OutputFolder holds a resolution string. The main form sets it from either the width and height boxes joined with an x or the resolution combo text. I'll rename it to Resolution and update its doc comment and the constructor's summary that mentions it. The Pro FLV and MOV methods' declarations still need a look so their names match the rest. Any other caller across the project also needs checking, because a missed one will fail the build rather than misbehave.

The gate at the top of each method that decides whether a process starts is left exactly as it is. I won't touch its condition or what happens when it does not pass. This work is only about names.

A test should pin down that every public method still produces the same ffmpeg argument string for a given input path. That covers the -vn placement for the audio methods, the probing flags for the video methods, the resolution suffix on the Pro methods, and the output path ending in the original file name plus the new extension. A path containing spaces should come out quoted the same way. Beyond that, a clean build of the whole solution with no references to the old names is the main check.